Across the HRIS UX pages, every call to a business-logic factory such as SetupBLFactory.GetEmployee, RecruitmentBLFactory.GetContract or RecruitmentBLFactory.GetJobOffer is wrapped in an explicit cast to the interface already named on the left-hand side. The casts are noise. They make every line longer, and they can push a wrong-type mistake from compile time to run time. The wanted outcome is that pages rely on the factories' declared interface return types, so the compiler checks these assignments. Page behaviour, including the NIC duplicate check and the job-offer lookup, must stay exactly as it is.

In this page, the contract and employee objects, the NIC duplicate-check object and the job-offer pair are each created by calling a factory and casting the result. The targets are coreRecruit.IBLContract, coreSetup.IBLEmployee and coreRecruit.IBLJobOffer, and each is assigned to a variable declared with that same interface. If the factory already declares that interface as its return type, the cast does nothing. If the factory returns something broader, the cast quietly turns a type error into a possible InvalidCastException at run time. Either way it hides what the factory actually promises. I still need to confirm the factory signatures in the business-logic projects, because removing a cast only compiles when the declared return type is already the interface.

I keep the explicit interface types on the declarations instead of switching to var. That way the reader still sees which contract each object satisfies, and the compiler rejects a factory that returns the wrong thing. This page reaches SetupBLFactory through both the setupBLs alias and the fully qualified TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC path. Those probably resolve to the same class, and I leave that unification alone so this change only removes casts. The call arguments stay the same, and so do the comments on SelectNICByEmpCode (it takes both the NIC text and the employee code) and on the pending-record lookup by emp_code. Behaviour should therefore be unchanged.

The same pattern repeats in other pages: WFBLFactory.GetWFTemplate, GetLocation, GetDepartment, GetDesignation and further GetEmployee calls. I clean those up together so the codebase is consistent. The main check is that the solution builds without these casts. A regression check should confirm that the duplicate-NIC count and the job-offer save path on this page behave as before.